When the loading screen stays up while returning to the hub, its progress keeps counting past the last of its lines, so the crosshair and progress run off the end. The progress should stay within the lines and start over at the first, and the lines that light up should follow that progress.

Each time the timer runs out, the step scales progressBar, resets m_timer to 0.1f and increments m_levelIndex with no upper bound. The crosshair is placed from m_levelIndex, so on a long wait it drifts past the last line. The line setup also decides which lines are active with j < m_timer. m_timer is a float that is reset to 0.1f on each step, so that check probably has nothing to do with how far the progress has got.

I will wrap m_levelIndex to 0 once it reaches m_lines.Length, and show lines with j <= m_levelIndex. Clamping at the last line would also stay in bounds, but the screen can stay up for an unknown time and would then look frozen. Wrapping keeps it moving. The progress bar scale is computed from the index before the increment, so after a wrap it drops back to the start as well. The test enables the loading screen, runs enough frames for several steps, and asserts that m_levelIndex stays between 0 and m_lines.Length − 1.